After a CadContext3D is disposed, it keeps receiving renderer events from the global event manager, so a dead context's callback still fires. This also keeps the disposed context alive. Disposing a context should stop it from handling any further renderer events.

Today the dispose path only tears down m_context: it disposes it and nulls it. Elsewhere the context subscribes to MgdRendererEventManager's OnMgdRendererEvent through m_renderEventListener.handleRenderEventWithCatch, and that subscription is never undone. The event manager is a process-wide singleton reached through GetInstance(), so it holds the delegate indefinitely. Every later scene creation still routes into the disposed context's handlers and the user's AdditionalRenderHandler. To fix it, the managed dispose branch needs to unsubscribe with the same delegate target. For that, handleRenderEventWithCatch has to be reachable from the context, so it goes from private to internal. I'm probably better off doing that than adding a separate unsubscribe helper on the listener. The removal sits inside the disposing branch, after m_context is cleared, and the disposed flag still guards against running it twice.

A test should start a context with a callback that counts AdditionalRenderHandler calls. It creates one scene inside a using block, then another after disposal, and asserts the count is exactly 1.